The console cannot run a pump leak test today. There is no way to start one with the chosen pressure, solvent line, valve position, prime time, end point and retry count, to fetch its results, or to take the pump out of the diagnostic mode the test leaves it in. The leak test dialog needs all three through the remote pump interface.

This adapter wraps serverLib.IDiag and already forwards diagnostic calls such as GetDegasserHealthCheckResult. The remote pump interface is gaining leak test members: start the test, read its results, and exit diagnostic mode. The cached adapter forwards these to remote, so this adapter must implement them against IDiag. The server takes plain ints for the solvent, the valve position and the end point. I cast the ServerLibEnum values (QSM_SOLVENTS, QSM_SOLVENT_SELECTION_VALVE_POSITIONS, QSM_LEAK_TEST_END_POINTS) to int instead of changing the interface to ints, so callers stay typed. The enum values are the server's numbers, for example end point 0 to 2.

The methods stay thin pass-throughs. The false return when the pump will not start, and a false return with no results XML when there are no results, come straight from IDiag. TellSMToExitDiagnosticMode maps to ExitDiagnosticMode. Tests should drive the dialog against the simulated pump and check that the chosen line, valve position and end point reach the pump, that results are read back after a run, and that the pump leaves diagnostic mode when told to.